The Home controller has almost no test coverage. The only check today is that an administrator signs in with the right user category and that Index returns the home view. Several behaviours that users depend on are untested: which main-menu entries are enabled for an administrator versus a user without gateway rights, the audits widget's one-day window, back-channel logout ending the matching signed-in session, and whether loopback counts as an internal address. These should be covered by tests so that regressions show up before release.

Right now the test class has one scenario. It signs alice in, asserts that the gateway context reports SystemAdministrator, and checks that Home's Index returns the view named "~/Views/Home/Index.aspx". The Console helper builds each request's HttpContext from a bare HttpRequest pointed at a fixed localhost URL plus the path, attaches the session and the user, and SignIn connects the gateway and calls InitSession. That is enough for Index. It is probably not enough for the actions I want to cover next.

The menu is the first case. MainMenu returns a partial view whose model is a ProxyMenu with MenuLinks. Building link targets probably needs the MVC route table, so the Console's static constructor should call MvcApplication.RegisterRoutes on RouteTable.Routes. Whether an entry is enabled probably depends on the licence model that a real log-on puts into the session. SignIn should therefore load it in the same way. A small private subclass of HomeController can expose the protected RefreshLicenseModel, so the helper uses the controller's own code and does not write session keys by hand. I would also switch the context to a SimpleWorkerRequest, so that request properties that depend on a worker request, such as the client address, behave more like a hosted request. I still need to check which properties the code under test actually reads.

For the menu test, I flatten each link to its text, with " (off)" added when it is disabled. Alice should get every entry enabled. Bob, who has no gateway rights, keeps the icon, Hosts, At-A-Glance and Recordings enabled, while Accounts, Activity, Analytics and Gateway are switched off. Comparing whole arrays fixes both the order and the enabled state in a single assertion.

For the audits widget, I insert two PrxEventAudit rows whose StartTime is stored as a UTC file time. One is stamped now and one three days ago. SelectAudits(null) should return only the recent station. The three-day gap keeps the test clear of any boundary question about exactly where the one-day window ends.

Back-channel logout needs a session registered under a subject and a session id. I set TokenSUB and TokenSID, then register it with ProcessOnStartSession. Invalidating with the right subject but a different sid must leave Index returning a ViewResult. Invalidating with the matching pair must make Index return a permanent RedirectResult. Afterwards I call ProcessOnEndSession so that the registered session does not leak into other tests.

For local-address detection, I first make one request so that an HttpContext exists, since IsIPAddressLocal probably reads configuration through it. By default, 127.0.0.1 must not count as local. After a LocalNetworkAddresses row of 127.0.0.0/8 is inserted into PrxNetworkConfig, it must count as local. The row is deleted in a finally block so that a failed assertion cannot change the results of other tests. If SiteManager caches the network list, the second assertion will expose that, and the cache question will need a look.